The dialog positioning code that converts clamped pixel coordinates back to WPF units carries explicit double casts that appear to add nothing. I want this redundant noise gone, matching the wider cleanup of needless checks and conversions, while the computed Left and Top values stay the same.

When the dialog's clamped location loc differs from its current position, the code sets dlg.Left and dlg.Top. It scales loc.Left and loc.Top by windowWidth and windowHeight and divides by the span between dlgLocationTopLeft and dlgLocationBottomRight. Each product starts by casting the loc field to double. That cast only matters if every operand would otherwise be integral. windowWidth and windowHeight are probably doubles, so the multiplication already promotes to double and the division follows in floating point. The cast is then pure clutter of the kind a code analyzer flags.

Before dropping it, I need to confirm the types of windowWidth and windowHeight. If both they and the loc fields were integers, removing the cast would quietly switch to integer arithmetic and truncate the result, which is the one real risk here. The comparisons and the conversion comment stay as they are. A test should pin down that dlg.Left and dlg.Top match the previous values for a non-integral scale ratio, such as a DPI factor of 1.25.